Products need to be manageable through the application: creating a product should reject a barcode that is already in use. Today the product feature has a dedicated repository abstraction, but nothing wires it into dependency injection, so anything depending on it cannot be resolved.

The persistence registration method currently adds the DbContext and a single open-generic registration mapping IGenericRepositoryAsync<> to GenericRepositoryAsync<>. That covers plain CRUD for any entity, including Product now that the context exposes a Products set. The barcode uniqueness check, however, lives on a product-specific interface, IProductRepositoryAsync, implemented by ProductRepositoryAsync, which extends the generic repository and adds IsUniqueBarcodeAsync. The generic registration cannot resolve that interface, so handlers or validators asking for it would fail at resolution time.

I'll register IProductRepositoryAsync to ProductRepositoryAsync as transient, matching the lifetime of the generic registration, and import the Repositories interfaces namespace. Leaving the open-generic line in place keeps other entities working; a product consumer asking for IGenericRepositoryAsync<Product> still gets the plain generic type, which is fine. A test should build the service provider and confirm IProductRepositoryAsync resolves, and that IsUniqueBarcodeAsync returns false once a product with that barcode exists.